A forced refresh of eBay compatibility data records the wrong data version. It saves whatever version an earlier non-forced check on the same handler left behind, or nothing, rather than the version eBay reports now. A later normal refresh can then wrongly skip or repeat the download. The refresh also crashes instead of carrying on when the version lookup fails, when a stored version is empty, or when a category has no child categories. Forced refreshes should save the current version, and these failure cases should not abort the run.

Today the names/values section of the refresh calls HasCompatibilityVersionChanged only when _forceRefresh is false. That method is the only place that sets _namesVersionPerApi and _valuesVersionPerApi, and those fields are what get saved as the data version. A forced run therefore saves stale or null versions, and the doc comment on the fields even says so. On the next non-forced run the saved versions probably don't match eBay's, so the data is downloaded again for no reason. Or they match by accident and a real change is missed.

The simplest fix is to always run the version check and keep the early return only for the non-forced, unchanged case. A forced run then still refreshes but captures the current versions. I prefer this over fetching the versions separately in the forced branch, because that would spread the same API call and field assignment across two places. The cost is one extra version call per forced refresh, which seems fine.

Running the check on every refresh makes its own fragility matter more. It casts productSearchVersionResponse.ApiResponse straight to GetProductSearchDataVersionResponse and reads namesDetails and valueDetails. A failed call, a null response or another response type would throw. I'll take the typed response only when the call is non-null and IsSuccessful(), using a safe cast. Otherwise I set both fields to null and return true, so the refresh goes ahead rather than being skipped on a guess. The comparisons against savedVersions[0] and savedVersions[1] call Equals on the saved value, which throws if a stored version is null. Switching to object.Equals makes those comparisons null-safe. A null saved version against a real API version then counts as changed, which is what I want after a run that saved nulls. I still need to check that the code saving the data version accepts nulls.

Separately, the category walk reads categoryTable.Rows[0] right after GetAllChildrenCategoriesForSite. If that returns null or an empty table, the read throws. Breaking out of the loop in that case leaves tmpCategoryId at the last category that resolved. That seems the sensible value to continue with, though I should confirm what the code after the loop expects.

Tests should pin down four things. A forced refresh saves the versions the API returns, even on a fresh handler instance. A failed or null version response neither throws nor skips the refresh, whether forced or not. A saved version that is null is treated as changed. A category with no children ends the loop without throwing. I'll also reword the field comment to say the check runs on every refresh and the fields are null when the version call fails.